The argument-parsing loop in the upload tool names its lowercased flag `key_lc`. That is easy to confuse with the storage `key` variable passed alongside it, and it does not match naming elsewhere. A comment also misspells "Parameters". Both should be cleaned up with no change in behaviour.

In the upload program's argument loop, each flag is read into `argKey` and lowercased into `key_lc`. That value goes first to `Storage.parseArg` and then to the local switch that handles "-dir". The same call also passes `ref key`, the storage key. Having `key_lc` and `key` side by side suggests the lowercased value has something to do with the key, when it is just the flag name. I'll rename it to `argKeyLower`, which ties it to `argKey` and says what it holds. The companion tools are getting the same kind of renames (`originalArg`, `rootPath`), so the style stays consistent across them.

This is purely a rename. It has to cover the declaration, the `parseArg` call and the `switch` in one go, otherwise the file won't compile. I'll also fix the "Paramters" typo in the validation comment. Parsing order, the double index advance and the mandatory-field check all stay as they are. A quick run with mixed-case flags such as "-DIR" should show they are still recognised.